Two problems in the data-validation queries and the data-state check. First, in the 412, 414 and 415 consistency checks, the result of "year-end mainstreamed (随班就读) students total equals the sum of its high-school, junior and primary parts" comes back under the high-school column's name. Anyone reading the results sees a failed total check reported as a high-school problem. Each total-versus-parts result should carry the total's name, as the other checks already do. Second, asking whether a region has data in state 1 matches only that exact region code. It should also count units in the region's sub-regions.

In the checking queries, each group of CASE expressions follows one pattern. The first expression tests whether a total equals the sum of its high-school, junior and primary parts, and it is aliased after the total: j_sl_nmxss for year-end students, j_sl_nmjsxs for the next group. The expressions after it each compare one part with the matching total from another row and get a numeric suffix such as 412, 414 or 415. The year-end mainstreamed group breaks the pattern. Its sum check, a.j_sl_nmsbjd = a.j_sl_nmgzsbjd + a.j_sl_nmczsbjd + a.j_sl_nmxxsbjd, is aliased j_sl_nmgzsbjd, which is the name of the high-school component.

This happens in three places: the query that uses b and c for the 412 comparisons, the one that produces the 414 columns, and the 415 query that joins b, c and d. All three look like the same copy slip. The fix is to alias the check j_sl_nmsbjd in each one, so the column names the field whose total is being tested. The neighbouring j_sl_nmgzsbjd412, j_sl_nmczsbjd414 and similar columns keep their names, and I am not touching the CASE logic itself.

Renaming a result column can affect whatever reads it. I still need to look at how these result sets are consumed. If a mapping, report template or error-message table keys on column names, it probably expected j_sl_nmsbjd for this check, like the sibling checks, and the wrong alias meant the failure went unreported or was attributed to high school. Or something may have been written around the wrong name and will need updating. Nothing else in the file needs to change for the rename.

GetDataState builds a COUNT over jtable_data_state where State=1. When dqdm is not blank, it adds DQDM LIKE '<escaped dqdm>' with no wildcard. The existing comment says this matches only the exact code unless the caller adds a wildcard. Region codes here are hierarchical, and a province or city caller wants to know whether any unit beneath it has state-1 data. So the filter should use the code as a prefix, with % appended after EscapeSql(dqdm), and the comment should say so. I prefer this to asking every caller to pass the wildcard. The query is already written with LIKE, which shows prefix matching was the intent, and fixing it once here covers all callers.

Edge cases: a blank or whitespace dqdm still adds no filter and counts every state-1 row. A caller that already appends % ends up with a doubled wildcard, which LIKE treats the same, so nothing breaks. A prefix can also match a sibling code that happens to share leading digits. That is only a problem if codes have variable length, and I should check that the stored codes are fixed-width hierarchical codes. I also want to confirm what EscapeSql does with _ and %, since those stay wildcards inside the pattern. The return value is still Convert.ToBoolean on the count, so it is true whenever at least one row matches.

Tests for GetDataState should cover four cases with state-1 rows: a row whose DQDM equals dqdm is counted, a row whose DQDM extends dqdm is counted, a row with an unrelated code is not, and rows with State other than 1 are never counted. A blank dqdm should count everything in state 1. For the queries, a fixture where the mainstreamed total disagrees with its parts should yield 1 in a column named j_sl_nmsbjd in each of the three result sets, while j_sl_nmgzsbjd412 and the others keep reporting only their own comparisons.